The local variable that holds the protocol ("xieyi") setting, read when the register form loads, is misspelled as "stryieyi". It matches neither the INI key nor the txtBoxXieyi textbox. Rename it so the loading code reads consistently and is easy to search. Behaviour must stay exactly as it is.

In frm_register's loading code, IniOP.staticReadValue reads the "xieyi" key from the "WorkModel" section of set.ini in Application.StartupPath. The result goes into a local named stryieyi. If that value is not null or empty, it is copied into txtBoxXieyi.Text. The name looks like a typo of "xieyi" with a "str" prefix. The nearby locals are serial and targetIp, which have no such prefix, so naming this one xieyi fits the file and matches both the INI key and the textbox.

This is a pure rename of a local inside one method. The INI section, key and file path do not change, and neither does the empty check or the assignment. The rename touches only the declaration and its two uses, and nothing outside the method can refer to the local. No test is really needed. At most I would check that a saved protocol value still shows in txtBoxXieyi on load, and that a missing or empty one leaves the textbox as the designer set it.